Clicking inside the floating attribute editor, or one of its drop-downs, currently pulls keyboard focus back to the diagram editor. That makes the fields awkward to use. Arrow keys and Escape should edit the focused field rather than move parts. After Undo or Redo, the editor should show the item's current attributes.

Right now DiagramEditor_PreviewMouseDown always calls Focus on the sender. A click anywhere in the floating editor, which sits over the canvas, therefore steals focus from the field that was clicked. A drop-down list's popup may be another case. The key handler decides whether the floating editor has focus from a rough test: focus is within EditorScrollViewer but not within EditorCanvas. Anything else inside the scroll viewer would count too. I'll have the canvas expose the shown editor as FloatingEditor, which is null when no editor is shown. The mouse handler can then skip the Focus call when FloatingEditor.IsMouseOver is true, and the key handler can ask FloatingEditor.IsKeyboardFocusWithin directly. The null-conditional checks cover the case where no editor is open.

On the canvas side, binding the content to Attributes means Undo and Redo, which replace the item's Attributes, show up in the editor. A test should pin down three things. A click in the editor's combo box keeps focus there. Arrow keys typed in the editor leave parts where they are. A click on the bare canvas still focuses the diagram editor.